The shared helper code sits in loose root-level namespaces (Helpers, and a Cx import) instead of under the NorvoRo namespace, and the EXSS client keeps its own private copy of the socket "is still connected" check. Please consolidate the helpers under NorvoRo and have the client reuse the shared connection check rather than its own copy. Also make the DeltaT fan setting type live with the EXSS code, since it is part of the EXSS API.

The client currently imports the `Cx` and `Helpers` namespaces and uses `Helpers.SockConnectStates` and `Helpers.DeltaTFanSetting`. It also defines a private static `isConnected(Socket)`: it polls for 1000 microseconds in `SelectRead` mode and returns false only when the socket is readable and `Available` is 0, meaning the peer has closed. Both connect paths call this private copy before setting `SockConnectState` to Connected. I want one shared implementation of that check, so I will delete the private method, call `Helpers.isConnected` in both places, and import the helper class with `using static NorvoRo.Helpers.Helpers`. The shared version probably holds the same poll-and-available logic, but I still need to confirm that so connection detection does not change. `SetDeltaTSetting` will take `NorvoRo.EXSS.DeltaTFanSetting`, so that enum has to be moved into the EXSS namespace.

One edge case needs care. Inside `namespace NorvoRo.EXSS`, the bare name `Helpers` could resolve to the `NorvoRo.Helpers` namespace rather than the class. I need to check that `Helpers.isConnected` and `Helpers.SockConnectStates` still compile. The other EXSS file drops its `using Helpers;` as well, and any other callers of the old namespace or old enum location probably need updating too.

A test should cover three things. `isConnected` should report a peer-closed socket as disconnected and an open idle socket as connected. Both connect paths should still set the Connected state. `SetDeltaTSetting` should still build its "DELTAT" command with the relocated enum.